The bets refresh code stores the server payload in a variable named `data200seconds`. The name does not say what the variable holds, so readers may think it is about timing. It should be named for the bets data it carries. Behaviour must not change.

Right now the bets loader builds a `JsonResponse` from the response and copies its `data` field into a local called `data200seconds`. On the UI thread it checks that this string is neither empty nor "[]". If so, it clears `bets` and parses the string with `JArray.Parse`, then loops over the tokens. The name suggests a 200-second interval, which is unclear and probably misleading. What the variable holds is the bets JSON, so I'll rename it to `betsData`. The empty and "[]" guard stays exactly as it is, as do the clear and the parse.

Because this is a rename of a local, all four occurrences have to change together. A missed one would fail to compile rather than break at runtime. The discussions loader has the same kind of misnamed array, `successMessage`, and it gets the same treatment.

There's no behaviour to test beyond what already exists. The refresh still fills `bets` only when the payload is non-empty and not "[]".